The form code that builds the worker shift assignment temp table does not compile cleanly, because the name `MPWorkerShiftAssignment` resolves to something other than the application table. The local buffer in `populateTempTable_orchestrate` needs to refer unambiguously to the table type, so the form builds and fills its temp table as intended.

In `populateTempTable_orchestrate`, the `workerShiftAssignment` local is declared and created with the bare name `MPWorkerShiftAssignment`. Inside `Dynamics.AX.Application.Forms`, that name probably binds to a closer symbol first, such as a form class or a datasource property with the same name, rather than to the table. The neighbouring `MPShiftSwapDetails` buffer already uses the `global::Dynamics.AX.Application` prefix. I'll use the same prefix on both the declaration and the `new` expression. Renaming the conflicting member isn't a good fix, because form datasource accessors are named after their tables.

The same kind of clash occurs elsewhere, for example with `HcmWorker` and the `MPWorkerShiftAssignment` datasource property in other forms, so those get the same qualification. `MPWorkerShiftAssignmentTmp` stays unqualified here, and I still need to check whether it can clash too. The check is a clean build. This method's temp table output should not change.